When the content get-token procedure runs as queued background work, any exception in that work is logged to the event log and then rethrown on a thread-pool thread. That can take down the whole process. Failures in the background work should be logged only, with the process left running.

The asynchronous path initializes objcontentgettoken, queues executePrivateCatch on the thread pool and returns at once, so nothing waits for the work or observes its outcome. In executePrivateCatch the catch block calls GXUtil.SaveToEventLog with "GXportal52Setup_HF" and then does `throw e`. There is no caller on a thread-pool thread to catch that rethrow. In .NET an unhandled exception on such a thread probably ends the process. The rethrow also resets the stack trace, though that matters less.

The fix is to drop the rethrow so the catch only logs. I'll also update the comment above QueueUserWorkItem so it says exceptions are logged and not rethrown. I don't want to switch to `throw;` or wrap the work differently, because either way the exception still escapes the pool thread. The synchronous paths are probably separate and should still surface errors; I still need to check that. A test should make the queued work throw and confirm the process keeps running and the event log gets an entry.